The window that opens the province, specialty, job and major pickers is hard to read. The same modal picker is held in a local called `dialog` in some handlers and `owner` in others. `owner` is misleading because the picker is owned by this window, not the other way round. Its cleanup call is the unclear `Dispose1`. Sibling windows have the same problem with their own names. I want every picker call here to read the same way, with a clear variable name and the standard cleanup call, so the flow is obvious at a glance. Behaviour must not change.

Each handler in this window follows one pattern. It checks `connect && !still_notconnect`, builds a `SearchFieldsWindow` with `this` as parent and a title such as "استان ها", "تخصص ها", "انتخاب استان", "انتخاب شغل" or "انتخاب رشته تحصیلی", dims the window to 0.7 and calls `ShowDialog`. It then calls `Dispose1`, sets opacity back to 1 and reads the result from `Params`: `title_adv`, `city`, `jobs` or `majors`. The job and major handlers also copy the earlier selection into `jobs2` or `majors2` before the picker opens. Because the picker is modal, those reads happen only after the user finishes choosing.

The problem is naming, not logic. Three handlers call the picker `dialog` and two call it `owner`. `owner` is actively wrong, since the real owner is `this`. `Dispose1` tells a reader nothing about why it exists or how it differs from ordinary disposal. The other windows that open the same picker use yet other names, such as a local named after the type itself or after the window. I will call the local `picker` everywhere and use `Dispose` as the cleanup call. `Dispose` is the name any C# reader already expects. I am keeping the inline pattern rather than pulling it into a shared helper, because the handlers differ in what they prepare beforehand and read afterwards. A helper would hide the `jobs2`/`majors2` bookkeeping and the ordering around `ShowDialog`, and this change is meant to be a rename only.

Calling `Dispose` on the picker only works if `SearchFieldsWindow` exposes a method by that name with the same effect `Dispose1` had. A WPF-style window probably has no such method of its own, so `Dispose1` has to be renamed on that class, or the class has to implement `IDisposable`. That still needs a look. I also need to search the whole solution for any remaining `Dispose1` callers. The sibling windows that open the same picker need the same rename so they don't drift again. Inside the picker, the row types used for `dgv.ItemsSource` have single-letter names; those should become descriptive too.

The renamed cleanup must run at the same point: after `ShowDialog` returns and before opacity is restored and `Params` is read. If it cleared anything the handlers read afterwards, behaviour would change, so I will confirm it only releases the picker's own resources. The ordering around `jobs2`/`majors2` stays exactly as it is, and so do the guard conditions and the title strings, which the picker uses to decide which list to load.

Since nothing should behave differently, a check should pin down the existing flow. Opening each picker must still dim the window and restore full opacity after it closes. Choosing an item must still fill `Params.title_adv`, `city`, `jobs` or `majors`, and the labels must update. Cancelling must still leave the "انتخاب نشده" placeholder where the handlers set it. A build check should show that no reference to `Dispose1` remains.